The test comments in MonsterTests begin with labels such as "Job 19:", "Job 20:" and "Job 21:". These refer to work tracking that means nothing to anyone reading the test suite now, and they clutter the descriptions. The comments should describe only the behaviour each test checks: the walking monster, the jumping monster, the born and destroy doors, and the pooled star. Readers should understand each test from the code and its description, without outside context. Test behaviour must not change.

Each test in this class has a short comment saying what it checks. The walking monster of level 20501 walks, turns at LevelTriggerTurnTo, is stomped once and kills a role. The jumping monster's step ends on landing. Born doors spawn groups in order up to existCnt. A triggered door faces its monster as TowardsLeft says. T_ObjectCreatorMgr spawns a star that can be picked up as item 2. Several of these comments open with a "Job N:" prefix. It names an internal work item rather than anything in the game code, so it is noise to a reader and will go stale.

The fix is to drop the prefix and capitalise the next word so each sentence still reads cleanly. The wording after the prefix stays unchanged, and so do the second comment lines. I am not rewording or restructuring the descriptions, because they already match the test names and bodies. Moving the descriptions into the test names or into attributes would also work, but that is more churn than this needs.

Other test files probably carry the same kind of labels, so I should search the project for "Job " in comments and clean those up the same way. No executable line changes: the [Fact] attributes, method names and assertions such as AssertNoErrors stay as they are. That means no new test is needed. The check is simply that the suite still builds and the existing tests still pass.